In locales that write dates with dashes, such as nl-NL, the saved online-reward tier is lost when the game starts. It should resume from the stored "date-tier" pref whatever date format the current culture uses, so players keep their reward progress.

GameManager reads the "DateTimeGetOnlineReward" pref, which holds a date string followed by "-" and the tier. It splits that value on every '-' and treats saveData[0] as the date and saveData[1] as the tier. The existing comment already admits this only works when the date itself contains no '-'. Under a dash-separated culture like nl-NL, DateTime.Now.ToString() gives "13-12-2026 17:18:46". The split then breaks the date apart, Convert.ToDateTime gets only "13", and saveData[1] is a date fragment rather than the tier.

The tier is always the last segment, so I'll split once at the last '-' and build a two-element array. That keeps the rest of the saveData handling unchanged. Storing the date in an invariant format would also work, but it would break prefs that are already saved. A value with no '-' at all would make LastIndexOf return -1, and Substring would then throw. That case probably needs a look. For the test, I'll switch CurrentCulture to nl-NL, save Now plus "-4", and assert that LevelOnlineReward is 4. I'll restore the culture in a finally block.